The two public digging coroutines, one for digging and one for breaking rock, each copy their animation constant into a throwaway local before passing it to the shared `Dig` coroutine. The extra local adds noise without meaning. I want these calls tidied so they read directly, with behaviour unchanged.

Both coroutines end the same way. One toggles the shovel on and the pick off, the other does the reverse. Each then assigns `DIG` or `ROCK` to a local `int animationId` used nowhere else. It then yields `StartCoroutine(Dig(animationId, direction, movementTime, blockSize, ...))` with the matching particle system. The local name only repeats the parameter name of the private `Dig` method, so it tells the reader nothing new.

I will pass `DIG` and `ROCK` straight into `Dig` as the first argument and drop the locals. The constants are passed by value either way, so the animation chosen, the particles, the tool visibility and the yielded coroutine all stay as they are. I am not folding the two public methods into one. They differ in tool toggling and particle choice, and callers probably depend on both names. No other code needs to change. A quick check that both dig and rock animations still play is enough.